The invoice QR code builder reads the QR base URL straight out of the config file's appSettings. The rest of the project has its own shared configuration. This helper should read its setting from that shared place so the QR link is configured the same way as every other setting.

Right now BuildInvoiceQRCode prepends ConfigurationManager.AppSettings["qrcode_main_url"] to a query string. That query string holds the URL-encoded carCode and inTime formatted as yyyyMMddHHmmss. The project already exposes settings through ConfigInfo.publicParam, which probably carries a qrcode_main_url field. So this one lookup is a second, separate path for the same value. I'll switch the prefix to ConfigInfo.publicParam.qrcode_main_url. The query-string part stays exactly as it is. After that, System.Configuration is no longer used in this file, so its using goes too. Related cleanups elsewhere in this pass follow the same idea: drop hand-rolled duplicates in favour of existing shared code.

One thing still needs checking: how publicParam gets loaded. If it hasn't been populated when this runs, or the field is empty, the URL comes out without its base. A test should set a known qrcode_main_url and check the whole output string. That includes a carCode that needs encoding and the exact timestamp format.